Slides that have no title text always get only the bare number label ("Slide 3") in the slide list, even when their first placeholder holds text such as "Agenda". Those slides should be named after that placeholder's text so presenters can recognise them.

At the moment, when a slide's title text is empty, the code reads slide.Shapes.Placeholders[0] inside a try block. Office collections count from 1, so index 0 is out of range. The call throws, the catch swallows the error, and the slide always falls back to the numbered text-free label. The fallback path never has a chance to work. The fix is to read Placeholders[1], the first placeholder. I also want to reword the comment so it states the 1-based indexing and nobody "fixes" it back to 0.

I will keep the existing try/catch. A slide can have no placeholders at all, and then index 1 is out of range too, so swallowing the failure and using the number label is still correct. The HasTextFrame and HasText checks stay as they are. A test should mock Placeholders so that any index throws except 1. It should then check three cases: a slide with a title is named after the title, a title-less slide with a text placeholder is named after the placeholder, and a slide with neither gets just its number.